Several business-layer methods and the data-access methods they call have parameter names that misstate what they carry. DeleteSelectedSongs and DeleteSelectedOnlineGame take a string of selected IDs, but the parameter is named as if it held one integer. GetCartoonData and GetCartoonEpisodeData take an integer ID, but the parameter is called oInfo, as if it were an info object. Comments had to be written to explain the mismatch. Rename these parameters so each name says what it holds and the explanatory comments are no longer needed. Behaviour must not change.

In this class, DeleteSelectedSongs(conn, intSongsID) takes a string and passes it straight to Songs.DeleteSelectedSongs. That method binds it as the "@varSongIDs" string parameter of spDeleteSelectedSongs. So the value is a list of IDs in one string, not a single int. DeleteSelectedOnlineGame has the same problem: its string named intOnlineGameID ends up in "@varOnlineGameIDs". In the other direction, GetCartoonData and GetCartoonEpisodeData take an int called oInfo and bind it as "@pkCartoonID" and "@pkEpisodeID". That is a plain key, not an info record. The comments in the song, online game and cartoon methods exist only to explain these names.

The fix is to rename the parameters and drop those comments: strSongIDs, strOnlineGameIDs, intCartoonID and intEpisodeID. The first two follow the plural str…IDs pattern of the neighbouring DeleteSelectedCartoonEpisodes(strDBConn, strSelectedIDs). I rename the matching parameters in the Songs, OnlineGame and Cartoon DAL methods too, including the internal DeleteSelectedOnlineGame. Otherwise the same wrong names would still sit one layer down. I don't change any types to make the delete methods take a collection or an int. The stored procedures expect one string, and changing types would alter the contract for callers.

Renaming a C# parameter breaks no positional callers, and the types stay the same. Any caller that uses named arguments, such as intSongsID: or oInfo:, would stop compiling, so I still need to search the project for those. No stored procedure or SQL parameter name changes. A test only needs to confirm that deletes still reach the right procedures and that cartoon and episode lookups return the same records. The build itself is the main check.